In RouteJsonContext, the static field that caches the MethodInfo for the generic ReflectedPropertyInfo method is named almost the same as the method it points to. Reading ReflectedPropInit, it is easy to mistake the field for a call to the method. The field should be renamed so it plainly reads as the cached method handle. Behaviour must not change.

Right now `s_reflectedPropertyInfo` holds the MethodInfo that `GetMethod` finds for `nameof(ReflectedPropertyInfo)`, looked up with NonPublic | Static binding flags. ReflectedPropInit runs `MakeGenericMethod` on it for each reflected property's PropertyType and invokes it to build a JsonPropertyInfo. The field name differs from the method name only by its prefix and the case of its first letter. It also reads like "the reflected property info", which is the JsonPropertyInfo that comes out, not the method that makes it. I'm adding a "Method" suffix, `s_reflectedPropertyInfoMethod`, because that states exactly what is stored. I'd rather not rename the generic method itself: the field resolves it through `nameof`, and this way the change stays as small as possible.

The rename touches the declaration and the single use in ReflectedPropInit. Since the field is private, nothing outside this class should need updating, though I'll search for the old name to be sure. The lookup, the binding flags and the invocation all stay as they are, so existing serialization tests for handler-only types written to a stream should keep passing. No new test is needed.